The game screen's button handlers carry casts that do nothing: one around the first-play flag constant when OR-ing the saved first-play bits, and one on the object returned when the how-to panel is created. They add noise and hide the real types. The casts should go, with no change in behaviour.

In OnClick_end the saved FIRST_PLAY value is unboxed from long to int, OR-ed with SaveData.FIRST_PLAY_GAME, and stored back as a long. FIRST_PLAY_GAME is wrapped in an int cast, but it is probably already an int constant, so the cast only adds clutter. The unbox through long and then int has to stay. The dictionary holds a boxed long, and the result must be stored as a long, so I touch only the constant's cast. I should still check the constant's declared type. If it were wider than int, removing the cast would change the expression's type and either fail to compile or silently widen it.

In OnClick_howTo the result of Instantiate(_go_howTo) is cast to GameObject. Passing a GameObject reference picks the generic overload, which already returns GameObject, so the cast does nothing. This assumes _go_howTo is declared as GameObject, which I should confirm. The clear-wait coroutine in the other controller does the same thing with "as GameObject" on _go_paper, so I make the same cleanup there to keep the two consistent. No logic changes here. A test only needs to confirm that the first-play bit is still set after ending the game and that the how-to panel still appears under the canvas.